When a PvP skill hits several targets, only one move effect and one hit effect ever appear. Each target should get its own travelling effect and its own effect at its own end position. Right now the effects collapse onto the last target, so multi-target attacks look like single-target ones and players can't see who was hit.

Today the setup loops over info.nTargetCount and pushes the same clone into info.listEffectMove and info.listEffectEnd on every pass. Each pass sets that one object's position. For the end effects this means only the last info.listPosEd entry wins. The teardown loop near the lock-on hide even carries a comment admitting that every index holds the same clone. So it calls SetActive(false) and GameObject.Destroy on one object over and over. The cause is plain object aliasing: the list holds N references to one instance.

My fix is to give each index its own instance. Index 0 reuses the clone that has already been built. Every later index instantiates a copy of it. Each object is parented under this.goParent and placed at its own position: vecPosSt for the move effects and listPosEd[n] for the end effects. Reusing the first clone avoids leaking it, since it would otherwise sit unused. Copying clone rather than loading the source asset again keeps any setup already applied to clone.

I parent explicitly because I'm not sure Instantiate keeps a parent here. The original clone's parent is probably set earlier and still needs a look. The teardown loop already indexes per target, so only its comment changes, and each Destroy now hits a distinct object. A test should check that with N targets there are N distinct effect objects and each end effect sits at its own listPosEd entry. It should also check that teardown leaves nothing behind. With a single target, nothing should change.